The CDSL/NSDL export routine `cdslexport` is hard to read and maintain. It has variables that are never used, and it casts the shared connection it already holds. It wraps a conversion in a second conversion that does nothing. Two locals have misleading names: one named as a count (`_31chars`) holds the instruction-type code, and one with a numeric prefix (`lnInstructionId`) holds a string. Please tidy this method so it reads clearly and matches the project's naming conventions. The exported files must stay byte-for-byte identical, because depositories consume them in a fixed-position format.

The method builds a fixed-width export file row by row from `tblPoatonbfcben`. Each row carries an instruction-type code and an instruction id, along with a share quantity formatted as `{0:0000000000000.000}`. Reading through it, much of the noise has no effect on output. `lnNorow` takes the row count from filling `ltblfilenumber` and is never read. `lnCounter` starts at 1, is incremented at the end of each loop pass, and is never read either. The share formatting calls `Convert.ToDouble` on a value that is already the result of `Convert.ToDouble`, or the product of two such results, so the outer call changes nothing.

The naming is the bigger readability problem. `_31chars` starts as thirteen spaces. In the CDSL branch it becomes "I4001" or "I4006" depending on `poatonbfc_instatus`, and for some instruction numbers it later becomes "I6001" or "I6003". It is then written between the transaction number and the reason/renumbered block. It is the instruction type, so I will call it `lcInstructiontype`. That follows the `lc` prefix used for strings elsewhere here, as in `lcRenumberedno` and `lctransferreasoncode`. `lnInstructionId` is a string from `Convert.ToString`. It is switched on string cases like "12" and "13", sliced with `Substring(4, 3)` or padded with `PadLeft(3, '0')`, and then appended to `lcRenumberedno`. The `ln` prefix suggests a number, so `lcInstructionid` fits better. Both renames have to reach every use, including the two `sw.WriteLine` and `sw.Write` record lines in the `tnDirectexport` branches. Missing one would fail to compile.

Both data adapter constructions cast `loLdcommon.gcConn` to `OracleConnection`. I believe `gcConn` is already declared as that type, which would make the cast redundant. Before dropping it I still need to check the declaration. If it turns out to be a base type such as `DbConnection` or `IDbConnection`, the cast is required, and removing it would break the build rather than just tidy it. I will also leave the `Fill` calls themselves alone. Only the discarded return value goes away.

I am deliberately not going further. The repeated `System.Convert.ToString(tblPoatonbfcben.Rows[i2][...])` expressions and the long concatenations in the record lines invite extracting helpers or caching the row. Those changes touch the exact layout of a fixed-width record, though, and are easier to get subtly wrong. A rename and dead-code removal keeps the risk near zero. The odd guard that checks `Length >= 6` and then takes `Substring(4, 3)` stays as it is, because changing its behavior is out of scope.

Edge cases to keep intact are the ones the comments already call out. `NVL` yields 0 when `dpmaster` has no row, and the file number is padded to five digits. `gcFinancialyear` is trimmed and needs at least nine characters. Short ids are padded to three digits. The NSDL category overrides "54" with "64". When no branch sets the instruction type, it stays at thirteen spaces. None of these depend on the removed variables or on the outer conversion.

A test should pin the output file exactly. Feed a small table with CDSL rows covering instatus 17, 43, 66 and another value. Include intno "12" and "13" with short and long ids, a row with `poatonbfc_tsharesindep` equal to "2" and one without, and an NSDL row. Run it with `tnDirectexport` at 0 and at a non-zero value. The generated file should be compared byte for byte against output captured before the cleanup, including the header line and line endings.